When a client has no mobile login record and no client-level password, CheckAccess quietly creates a login whose password is the client's own code and returns a bare "02". The client should get no working password. Instead, every attempt should get a clear "password not set" message until the client sets one through Change Password.

When there is no tblmobilelogin row and an earlier result starts with "99", CheckAccess inserts a row with CMOBILEPASSWORD set to SqlEscape(lcClientCode) and returns "02". From then on the client code itself works as the mobile password. I'd rather insert the row with an empty CMOBILEPASSWORD and return "01~Message : Password Not Set, Set Your Password using Change Password Option". I'll keep the insert so the later flow still finds a row. I'll drop the code-as-password default and not substitute any other default value.

The awkward case is the second call. The row now exists with an empty password, and a login with the client code as password must still get the same not-set message. I still need to check that the existing-row path handles an empty stored password this way and doesn't try to match it. ChangePassword with an empty old password has to accept the blank stored value. The test should clear C501's login row and client-level password. It should then assert the not-set message for both "any" and "C501". Finally it should set "Set@501" via ChangePassword and check that a normal "99" login follows.